Several click handlers in this user and department management form name their dialog variable "from", which looks like a typo for "form" and misreads as the keyword-like word. Other locals are just as vague or misspelled: "maxValue" for the new department id, "slq_str" for the log SQL, "num", "obj", and an "insertCount" that holds the row count of an update. These names make the handlers harder to read and review. I want the locals renamed to say what they hold, with no change at all in behaviour, SQL text or UI.

The handlers for adding a department, adding and editing a user, finding a user, adding a deposit and renaming a department all follow one pattern, and the YJ query handler also puts its dialog in a local called "from". Each creates a dialog into a local called "from", calls ShowDialog(this), checks the DialogResult, and then reads the result, either from public fields off the dialog such as deptName, findName, isUser, addAmount and isAddPay, or from the DataRow passed to Init. The name "from" is wrong in two ways. It reads like a misspelling of "form", and it reads like a preposition. Every later reference, such as "from.deptName", then parses oddly. I plan to rename all of them to "dialog". That name fits every case, because each of these windows is shown modally, and all but the YJ query are read once after they close.

Beyond the dialogs there are a few locals that mislead. In the add-department handler, "maxValue" comes from CSystemOptionManager.GetMaxValue and is then used as the new dept_id and as the new TreeNode's Tag, as the existing comment says. Calling it newDeptId states its role instead of its source. I'm not changing the call. Whether GetMaxValue returns the current max or the next free value matters to correctness, but this is a rename only. In the rename-department handler the ExecuteNonQuery result of an UPDATE is stored in "insertCount", apparently copied from the add handler. It becomes updateCount. The add handler's own insertCount stays, since it really does count inserted rows.

In the edit-user handler, "slq_str" is a transposed spelling of sql. It holds the INSERT into t_userlog that records the is_free change, so logSql is clearer. In the deposit handler, "num" is the number of selected users (rowEnd - rowBegin + 1) shown in the dialog title, so I'll call it userCount. "obj" is the ExecuteScalar result for deposit_amount, and storedAmount matches the comment beside it, which already stresses that the balance comes from the database and not the grid.

I'm keeping every string literal, SQL fragment, comparison and control-flow check as it is. That includes the different guards: the department handlers bail on != DialogResult.OK, the user and deposit handlers on == DialogResult.Cancel, the add-department insert treats a negative count as failure, and the rename treats < 1 as failure. Making these consistent could be worth doing, but it would change behaviour and doesn't belong in a rename. The same goes for the missing Dispose calls. Only btnYJQuery_Click disposes its dialog, and I leave that as the only one.

I'm also leaving parentDeptId, deptId, dataRow, old_is_free and the dept_id and user_id locals in btnFind_Click untouched. They are either already descriptive, or a rename would add noise without adding clarity. Each renamed variable is local to a single method, and the dialogs' own fields keep their names, so nothing outside this file should be affected. I still need to search the file for any use of "from" that I might miss. A missed one would fail to compile rather than silently bind to something else.

For verification, the build is the main check. On top of that, a quick manual pass through each handler should show the same dialog titles, the same department tree updates, the same t_userlog row when is_free changes, and the same deposit totals built on the stored amount. If any test covers these forms, it should still pass unchanged.